In the test host, a hungry guest walks to the canteen and buys food at the vending machine. After that nothing happens, because the host sets up no usable table. The game's canteen table prefab is never prepared, so a guest has no seat to take while eating. We want the canteen table ("Table") prepared like the other "New/" buildings. It should act as a seat for four people, one at each side, facing the table. A guest could then carry the food to a table, sit, eat it and get up again, and the NPC tests could cover that full meal.

The host's setup loops over a fixed set of "New/" prefabs. For each one it attaches and configures a Buildable, setting Properties.State to 1, BuildOnlyWall, Class, Usable and Interactive, and it deactivates "Object/on". The Class is chosen by a chain of name checks covering Bed, Intercom, Switch and Walllight. Everything else gets Classes.None. "Table" is not in that set, so it never becomes a Buildable of any class. A guest looking for a seat probably cannot find it.

The fix is to add "Table" to the loop and give it Buildable.Classes.Seat in the class chain. Seat is probably the class the NPC looks for when it wants to sit, presumably the same path the PcDesk's sit points use. Table should stay out of the Usable and Interactive checks, because a guest sits at it and does not operate it. Adding it to the existing loop is better than a separate one-off setup. The loop already does the shared work, including hiding "Object/on", so that path probably needs to exist in the Table prefab too, which I still need to check.

The seat anchors need fixing as well. The PcDesk moves sit1 back and hides sit2 through sit4. For the table I keep all four. Anchor i gets a yaw of 90 times i degrees, and its position is half a unit back along its own facing. That is its localRotation applied to (0, 0, -0.5), so each chair sits on a different side and faces the centre. This assumes the prefab has children named sit1 through sit4 and that "sit" plus a number is how the NPC finds sitting points. I should confirm both.

The NPC test's canteen gets a Table object. After the guest holds food, the test should check several things. The guest ends up sitting, and sitOn's parent is named "Table". The food goes away and the last thought is "It was delicious!#mood_good". A couple of seconds later the guest is no longer sitting, and the test finishes with no errors logged.